Some local names in the chip setup and pin-set code say the wrong thing. The chip text style is held in a variable called `size`, though it is a whole style with both a size and a baseline. The full parameter list of ShowSet is called `optional`, though its first four entries are required. Rename them so the names match what they hold, with no change in behaviour.

When each chip is built, the code reads TextStyles.ChipText into a local named `size`. It then uses `size.Size` and `size.Baseline()` to work out the top padding, and passes the same value to Ui.Label as the style. That reads as if a number were being passed where a style belongs. In the pin-set opener, `optional` holds every parameter from ShowSet.GetParameters(). It sets the length of `args`, and the loop that starts at index 4 fills each later slot with its declared default, or null when there is none. The first four entries are required, and the comment right above says ShowSet needs at least four, so `optional` is misleading. I am renaming them `style` and `parameters`, since those describe what the values are.

I am only renaming locals. I am not touching the padding formula, the start index of the loop, or the default/null fallback, so behaviour stays the same. This matches the naming cleanup being done in other files at the same time. Both names are local to their blocks, so nothing outside these blocks needs to change, though I will make sure no other `style` or `parameters` local in the same scope clashes. No new test is needed. It is enough that the project builds and that the chips and the pin set look and behave as before.